The tessellation sink wrapper's AddTriangles spells out the triangle type with its full namespace and imports differently from the other parts of the same partial class. It should read the same way as its sibling files, with no change in behavior.

Today AddTriangles takes a ReadOnlySpan of PaintDotNet.Triangle and pins it under that fully qualified name. If the span is empty it returns early, so nothing is pinned and the native sink is never called. Otherwise it takes the self handle, reinterprets the pointer as D2D1_TRIANGLE and passes the length as a uint. The qualified name is only noise, because inside PaintDotNet.Direct2D1 a plain Triangle already resolves through the enclosing PaintDotNet namespace. I am shortening it to Triangle and bringing in PaintDotNet.Interop and TerraFX.Interop.Windows. That matches the other partial file, which works with TerraFX.Interop.Windows types such as IUnknown, HRESULT and ComPtr.

The risk is binding. I need to check that no type named Triangle exists in PaintDotNet.Direct2D1 or in either newly imported namespace, so that the pinned pointer still refers to the layout that matches D2D1_TRIANGLE. The cast, the early return and the missing HRESULT all stay as they are. A test should check that a non-empty span reaches the native sink with the right count. It should also check that an empty span returns without touching the native sink, even after disposal.